The partial-class files of GalviVoLaunchRunner in GalviVo.Game.Launch carry many using directives for namespaces they never touch, some of which may not exist at all. This clutters the files, can break compilation, and hides real dependencies. Only the namespaces each file actually uses should remain.

This file in GalviVo.Game.Launch imports a long list of namespaces. It includes Core.Ai, Companies, Manufacturers, Markets, Narrative, Abstractions, Projects and Reputation, plus Game.Build and Game.WorldMap. The code seems to use only Factories, Fleet, Research, Simulation, Game.Save, Game.UI, Newtonsoft.Json and System.Linq. The other partial files of GalviVoLaunchRunner have the same problem, with names like Core.AI versus Core.Ai and Catalog versus Catalogs that probably don't all resolve. So the fix is to prune the imports in every launch file together, not just this one.

I am only deleting directives and not touching any code. That keeps behaviour unchanged. Aliases need care: in other files, directives like CatalogModule or MaterialKind go only if nothing refers to them, while AircraftCatalog stays. The check that matters is that the project compiles cleanly afterwards with no missing types or extension methods. LINQ and JSON calls in particular need to keep their imports.